The comments in the room process test suite still carry bookkeeping prefixes such as "R4:" and "R5:" in front of each test's description. The loader's summary also calls the tests "jobs". For anyone reading the tests cold, these tags mean nothing and the wording is off. The comments should read as plain descriptions of what each test checks, and the summary should refer to tests. That way the file explains itself without outside context. The test behaviour must not change.

The test class RoomVirtualTests has a comment above each fact: CeremonyRoomIsEnteredWithItsSeats, SpeakerVolumeCarriesTheVoiceChannel, PushedGenieRankAndEquitiesReachTheGenieService and GreetingsAddedAndEditedAreTheRoomsGreetings. Each comment opens with a tag, "R4:" or "R5:". The tags look like internal requirement labels. Nothing in this file defines them, so a reader gets a code with no key. The XML summary on RoomProcessLoader also says "these jobs use", but this is a test loader and the word should be "tests". The references there to 012's MizRoomServiceLoader and 025's RoomModule may be just as opaque. Those numbers do explain where the registrations come from, so I'm leaving them for now.

The fix is to drop each tag and capitalise the first word of what follows. The text after the tag already stands on its own as a sentence. Rewording the descriptions themselves would be tempting, but they already say what the test pins down, such as seats arriving with the enter response, or the volume event naming the voice channel. Rewriting them would add churn without making them clearer. I'm keeping the continuation line on the speaker volume comment as it is.

The change touches comments only. No assertions, attributes or types change, so the fixture and the tests behave exactly as before. No new test is needed, and a build plus a run of the suite is enough to confirm nothing moved. I should also search the rest of the project for similar "R4:"-style prefixes, so the convention ends up consistent rather than fixed in one file only.